When the network activity queue fills with 10000 undrained new-flow entries and one more new flow arrives, the oldest entry is evicted. This is currently reported the same way as the flow table running out of capacity, which is misleading. We want this kind of history loss to stop appearing as a capacity gap.

NetworkTable keeps a bounded queue of activities that DrainActivities empties. The existing test already checks that draining reports a Gap whose detail mentions "history overflow". The problem is a different path. When 10000 undrained new-flow activities are queued and a further flow is applied, the oldest activity is dropped. That eviction probably goes through the same code that records a Gap for flow capacity, so Activities() ends up showing a capacity gap even though the flow table itself still has room. The eviction should count as history loss and be surfaced only through the existing history-overflow reporting. It should not be treated as a capacity event, and the fix needs to be in the eviction branch of NetworkTable's Apply.

I'm pinning this down with a regression test. It builds a fresh NetworkTable and applies 10000 sends with distinct Pids at `now`, then applies one more send with Pid 20000 at `now` plus 250 ms. It then asserts that Activities() contains no Gap. The 10000 figure comes from the queue bound, so I should check it against the constant in NetworkTable.